When the camera moves across a foliage detail layer, the drawn and loaded cells don't follow it unless the layer is fully refreshed. With Streaming caching, cells near the new camera position should load and cells left behind should unload. With AtLoad caching, everything should stay loaded while the visible set still updates.

Right now the load pass runs only through a refresh. LoadUnloadDraws registers the visible cells with IndirectRenderer, and Streaming unloads the cells that are far away. After that, nothing checks again. If the camera travels across the terrain, the registered draws and the loaded cells go stale. I want a cheap check every frame, in LateUpdate after the base call. It should run only when the layer is enabled, no refresh is pending or in progress, the renderer instance exists and the cell system exists. The check needs a method on the cell system that compares each cell's nearest camera distance against MaxDistance and against the stored _visible flag. When unloadLoaded is set, it also flags loaded cells beyond UnloadDistance. The method must not store anything, so that the pass that follows still sees the difference. When it reports a change, I unregister ID and call LoadUnloadDraws(false, PropertyBlock). A full Refresh would be heavier and would redo work that is not needed.

The streaming flag comes from detailDrawType.cachingMode, so AtLoad never counts the unload distance and keeps every cell loaded. The test should move the camera far away and run only a few frames. It should then check that the drawn matrices lie within 80 of the new position, that only the far cells are loaded, and that the loaded count is still 4. After that it should switch to AtLoad and refresh. Moving the camera back should then draw nearby instances while all 64 cells stay loaded.